Constructing the local fiscal data storage provider without a base path writes its certificates, documents and receipt ids relative to the process's working directory. The result depends on where the app happens to start. When no base path is given, everything for a client should go to the standard local store instead, so that data lands in one predictable place.

Right now LocalFiscalDataStorageProvider defaults storageBasePath to an empty string. It passes that empty string straight to GetCertificatesPath and to the LocalDocumentStorageProvider and LocalUniqueReceiptIdProvider. It also stores it in StorageBasePath. Path.Combine with an empty first segment yields a relative "<clientId>/certificates", so every store resolves against the current directory. The fix is to substitute TrustedFiscalModule.GetStaticStandardLocalStorePath() when the base path is null or empty.

The certificate store is built in the base-constructor call, before the constructor body runs. Normalising the parameter in the body therefore can't reach it, so GetCertificatesPath needs the same fallback on its own. The body then reassigns storageBasePath so the document and receipt-id providers and StorageBasePath all use the resolved path. I check with IsNullOrEmpty so that an explicit null behaves like the default.

A test should build the provider with no base path and assert that "documents" exists under the standard store's client folder. This probably relies on the document provider creating that directory. The test should delete the client folder afterwards so the shared store isn't polluted.